This file, along with a couple of sibling files that share its imports, probably does not build once shared types come from the TabArticle top-selection backend namespace. It needs to compile and resolve those types, with no change to how the controls behave.

This file imports many NorvoFen.ExtendedControls.Core namespaces from Skinning and Specialized, including AngleSelection, Custom, DialogInfoBar and GeneralChildTabHeaderControl. It has nothing from NorvoFen.ExtendedControls.Core.Specialized.TabArticle.TopSelection.BackendBase. Other work in this round adds and reorganises types around the child tab header and top-selection code. So this file probably now uses something that lives in that TabArticle BackendBase namespace and cannot resolve it. Which types exactly still needs a look, but the cause is a missing import, not a logic fault.

I could fully qualify each use, but the file already relies on using directives throughout, so one more import fits. I place it right after the AngleSelection import, the same spot the two sibling files use, so all three stay consistent rather than strictly alphabetical. No behaviour changes here. The check is that the project compiles and that nothing in this namespace clashes by name with the HeaderArticle types imported elsewhere.